The accessor methods in this log-monitoring data contract class (getFieldValue, setFieldValue, getFieldDef, getFieldAttribute) compare the incoming field id using a cast of an int back to int before checking it against each field's number. Sibling classes in the same namespace already compare with a plain fieldId == N. The cast adds noise and makes this class read differently from its neighbours. I want these comparisons to read as plain integer checks, matching the rest of the namespace, with no change in which field ids are recognised or in what any accessor returns.

Each of the four accessors switches on fieldId%10 and, inside cases 0, 6 and 7, checks whether ((int)(fieldId)) equals 3145580, 10956336 or 3369557. Those ids map to flag, cloudId and monitoringPolicyId. fieldId is already declared as int in every one of these signatures, so the cast is an identity conversion. It cannot change the value, the comparison or the branch taken. The only cost is readability, plus the inconsistency with sibling classes, which write if(fieldId==3575610) or if ((fieldId == 4513148)) directly.

The fix is to drop the cast and compare fieldId with the literal. I'll do that at every site in this class: three in getFieldValue, three in setFieldValue, three in getFieldDef and three in getFieldAttribute. Doing only some of them would swap one inconsistency for another. Across the namespace, the switch headers also carry an extra pair of parentheses, as in switch((fieldId%10)), and I'm stripping those in the same pass so the dispatch reads the same everywhere. The `if ((fieldId == …))` form in getElementInstance still has its doubled parentheses. That is separate noise, and I'm leaving it for now to keep this pass narrow.

The code also invites a bigger change: replace the modulo-then-compare dispatch with a dictionary keyed by id, or merge the four parallel switches into one table of field descriptors. I'm not doing either. Each would change the structure the base class contract probably expects, and a dictionary would also alter allocation and lookup behaviour. A reviewer could then no longer confirm the change is behaviour-neutral just by reading it. Removing an identity cast can be checked line by line, and I want that property here.

On edge cases, nothing moves. A negative fieldId gives a remainder that is negative or zero, so only case 0 can match, and its id check then fails, with or without the cast. An id whose last digit matches but whose full value doesn't still takes the else path. In getFieldDef and getFieldAttribute I can see that path returns null, and I'll confirm the other accessors' else paths stay as they are. The unboxing casts in setFieldValue, (ulong)fieldValue and the List<ulong> cast, are a different kind of cast. They really do convert an object and can throw InvalidCastException, as the comments note. They must stay exactly as they are, and so must the explanatory comments about the null-list placeholder and the repeated UInt64 description.

Beyond this class, the cleanup needs a sweep to find any other place in the namespace that still wraps an int fieldId in an int cast or doubles the parentheses around the switch expression. Otherwise the inconsistency just moves elsewhere. I should also check that no caller relies on an overload that takes a non-int id, which would make the cast meaningful. With the signatures declared as int fieldId, that seems unlikely, but it's worth a look.

A test should pin down that behaviour is identical before and after. For each of the three ids, getFieldValue should return the stored value and the matching Specified flag. A null monitoringPolicyId should still come back as an empty list with false. setFieldValue should round-trip a boxed ulong and a List<ulong>. getFieldDef should return the same names, primitive types and repeated flags. getFieldAttribute should return the same attribute kinds. A neighbouring id with the same last digit, and a negative id, should still fall through to the existing not-found result.